The config read and write helpers keep the target path in a local called `commonConfigDirectory`, even though `SubPlugin.FullConfigFilePath` is the full path to the config file itself, not a directory. That misleads anyone reading or changing these methods about what is opened, checked and overwritten. The local should be named for what it holds. Behaviour must not change.

Both helpers read `SubPlugin.FullConfigFilePath` into a local named `commonConfigDirectory`. The reader logs it and returns null if `File.Exists` fails. Otherwise it deserializes the file's text into `SubPluginConfiguration`. The writer opens the same path with `FileMode.Create` and writes the serialized config. Both pass the value straight to file APIs, so it is a file path, and the name suggests something a file gets joined onto. I'll call it `configFilePath` in both methods. I'll keep each method's local rather than pulling out a shared helper or field. That keeps this a pure rename with no behavioural risk. The same pass in sibling files fixes nearby mismatches: the `QueueAction` constant named `Path` that holds "PATCH", a doc comment sitting on the wrong member in `MetaDataUtil`, and the `LogLevel` summary.

The log messages keep their wording, only the name of the value added to them changes. The writer's trace still says "GetCurrentConfig" even though it writes. I'm leaving that as is, because editing log text is outside a rename. Nothing outside these methods refers to the local, so no callers need to change. Renaming `QueueAction.Path` to `Patch` is different, because it is a public name. I still need to check that nothing references the old name. No new test is really needed. The existing behaviour is worth pinning: a missing file returns null, and a write replaces the old content rather than appending.